The bulk mail preview mangles javascript links. When a body holds several of them, everything from the first link to the last quote is replaced as one, and mapped links end up pointing at the wrong value instead of their command address. Each link should be replaced on its own, with the right target.

The preview first drops bare href="javascript:;" links. It then runs Regex.Replace with href="javascript\:.*" and calls ReplaceLink for each match. The .* is greedy, so it runs to the last double quote on that line, not the one that closes the link. With several links, or any later attribute, a single match eats all of that markup. Switching to the lazy .*? makes each match stop at the first closing quote, so each href is handled on its own. A tighter class like [^"]* would also work, but the lazy quantifier is the smallest change. In ReplaceLink, string.Format passes two values but the template uses {0}. That writes back the matched group, not the mapped command. It should use {1}, the absolute URI built from command.

I'm leaving the unmatched-link fallback alone. The capture groups ReplaceLink reads by ConstantTable.GetInt still need a look, because the pattern has no explicit groups. A test should cover a body with two javascript links plus trailing attributes and check that each becomes href with its mapped absolute URI, the markup in between stays intact, and unmapped links keep their markup.